The mtc restore command, along with the other mtc commands and client plugins, still imports the ManicTime shared libraries under the old Oblatix namespace, while those libraries now use Finkit. The code should compile against the current namespaces so the restore command builds and runs again.

The restore command file opens with `using` directives for `Oblatix.ManicTime.Shared` and its sub-namespaces: AppSettings, Helpers, Logging, Screenshots, Screenshots.Storage and Screenshots.Storage.Events. The shared assemblies now declare these namespaces under `Finkit.ManicTime`, so the old imports no longer resolve and the command breaks at compile time. Other files in the tool and in the calendar plugins have the same problem, including a few fully qualified references such as `Oblatix.ManicTime.Common.Strings`. The rename needs to cover all of them consistently.

I am swapping only the root segment and keeping every sub-namespace unchanged, so the types the restore code uses should resolve exactly as before with no behaviour change. I'm not adding aliases or shims, because a partial mix of Oblatix and Finkit namespaces would only hide missed files. After this, I still need to search the whole project for leftover Oblatix references, including fully qualified names outside the using blocks. A test that resolves and runs mtc commands through a host should confirm that the wiring compiles and works.